Every shop row paid in diamonds or potions currently charges a flat 100, whatever the product. Each product should instead cost its own configured price, read from a data resource that can be edited without touching code. The point is that items are priced correctly. The existing behaviour stays: if the player has too little currency, they get the notice that leads to the shop.

Right now DiamondUseItemBuy calls CurrencyItemBuy(productName, 0, 100) and PotionItemBuy calls CurrencyItemBuy(productName, 100, 0). The comment explains 100 as the least any diamond row asks. So every product is undercharged or overcharged except the cheapest. The x argument the rows pass (-1) never set the price, so I won't try to derive a price from it. Adding a switch over product names in code would work, but prices change more often than code does. I'll put them in a JSON TextAsset under Resources, item_buy_price, with product names as keys and plain numbers as values.

The table gets parsed once on first use, cached in a static field, and looked up by productName. CurrencyItemBuy keeps its shortfall handling. The JSON file has to be added and must have an entry for every productName the rows send. A missing key probably fails at lookup rather than defaulting, so a test should check that each shop row's name resolves. It should also check that a diamond row and a potion row each deduct their listed price.